The belt-drive (Riemen) load panel, `Applikationsdaten`, has to keep compiling and behaving the same while the load-control interfaces are being reorganised. Its entity-filling method should be declared as part of the generic `ILastControl(Of Riemen)` contract, not the older `ILastSteuerelement` one. Its references to the belt-type, application and load-case enums should point clearly at the settings under `DriveControl.Regelstrecke.Last`. Belt type selection, defaults, the printout text and the application and load-case assignments must stay exactly as they are, so saved projects and printouts come out unchanged.

Today this panel refers to its enums through the short prefix `Einstellungen`: `Einstellungen.Riementyp` for the `Riementyp` property, the `IstKeilriemen` and `IstZahnriemen` checks, the `GlatterRiemen` default in the defaults routine and the `Select Case` that builds `RiementypText` for printing, plus `Einstellungen.Applikation` and `Einstellungen.Lastfall` in the serialisation properties. `FillDriveControlEntityInstance` takes a `DriveControl.Regelstrecke.Last.Riemen.Riemen` and declares itself as implementing `ILastSteuerelement.FillDriveControlEntityInstance`. Which type the short `Einstellungen` prefix lands on depends on the imports and on whatever sits near this class in the namespace tree, so it is fragile.

The interfaces are being split. The other load panels are dropping `Implements ILastSteuerelement.*` from members like `Nr`, `Dr` and `Jr`, and their `ILastControl(Of …)` references are being written with the full `DriveControl.` prefix. I take this as a sign that per-entity work, such as filling a drive-control entity, belongs on the generic `ILastControl(Of T)`. So this method should implement `ILastControl(Of DriveControl.Regelstrecke.Last.Riemen.Riemen).FillDriveControlEntityInstance`. The parameter type already matches that T, so only the `Implements` target moves. I still need to check that the class itself lists `ILastControl(Of DriveControl.Regelstrecke.Last.Riemen.Riemen)` among its interfaces. If it doesn't, that line has to be added or the clause won't compile. I also need to check that nothing else still expects the method through `ILastSteuerelement`.

For the enums, I will write out `DriveControl.Regelstrecke.Last.Einstellungen.` in full wherever a signature or a comparison depends on it. The other option is to rely on an `Imports` alias or to rename whatever is shadowing the name. But the other files in this reorganisation qualify their signatures and enum values in full, so I'll follow them and keep the files consistent, with no new alias to explain. This is purely a change of how the names are written. Every enum member stays the same: `GlatterRiemen`, `Keilriemen`, `Zahnriemen`, `Applikation.Riemen`. The `Case Else` that throws `UnhandledEnumValueException` also stays.

A few short-form uses stay as they are: the array type in `New Einstellungen.Applikation() {…}` and `Tools.GetEnumValues(Of Einstellungen.Lastfall)()` in `ZugeordneteLastfälle`. Those are only safe if the short name still resolves to the same enum as the qualified one. Otherwise the array element type or the returned sequence won't match the declared `IEnumerable(Of DriveControl.Regelstrecke.Last.Einstellungen.…)`. The compiler should catch a mismatch, but I'll build and check rather than assume.

Edge cases are few because nothing changes at runtime. The comparison in `IstKeilriemen` feeds `SetStandardGammaWert`, so the default gamma for a V-belt depends on it matching the enum value that `RiementypControl.AusgewählterRiementyp` actually returns. If that control's property is typed against a different `Riementyp`, the comparison would break. I should check what that property returns. The printout `Select Case` still has to cover all three belt types.

Tests should pin down several things. After the defaults are applied, `Riementyp` should be `GlatterRiemen`. `IstKeilriemen` should be true only for `Keilriemen`. `FillDriveControlEntityInstance`, called through `ILastControl(Of Riemen)`, should copy `Riementyp` and `A` into the entity. `ZugeordneteApplikationen` should yield only `Applikation.Riemen`, and `ZugeordneteLastfälle` should yield every `Lastfall` value. The printout should produce text for each of the three belt types without throwing.